During a simulation, the clustering step ignores the simulator's configured parallelism. Its k-means and hierarchical fallback run their parallel loops at unrestricted width and cannot be stopped early. Clustering should honour the same degree-of-parallelism limit as the rest of the simulation run, and the same cancellation.

ComputeClusters builds a SimpleKMeans with only the data, group count and shared Random. It reruns k-means while any group is empty and falls back to SimpleHierarchical if that fails. Inside those algorithms, Parallel.For over records and Parallel.ForEach over cluster pairs use default options. So they ignore whatever limit the surrounding simulation was given, probably derived from ISimulatorConfiguration.MaxDegreeOfParallelism, along with any cancellation token that goes with it. The enclosing class already has a paralleloptions value, so I pass that through instead of building new options inside the clustering classes.

Both Create factories gain a ParallelOptions parameter. They store it and hand it to their loops. Every other caller of these factories needs a look so it passes suitable options. A test should run a simulation with a limited MaxDegreeOfParallelism and check the results still match. It should also check that cancelling during clustering stops the run with a cancellation rather than completing.